The Squid Polyp item code is hard to read because its local variables have vague or misleading names. The Deployable added to the turret master prefab is called "item", the polyp stack count is called "args", and the spawned turret's CharacterMaster is just "component". Anyone reading the spawn callback has to trace each one back to learn what it holds. Please rename these so that each name says what it is. Behaviour must stay exactly the same: turret limit, health decay, attack speed stacks and undeploy handling all unchanged.

In the setup, the Deployable added to squidTurretMaster is stored in a local named "item", which suggests an item definition rather than the component that lets the spawn callback register turrets in the slot. In the spawn callback, "args" holds the result of GetItemCountEffective for RoR2Content.Items.Squid and then drives the BoostAttackSpeed amount, 10 * (args - 1). "component" is the CharacterMaster fetched from result.spawnedInstance, and it is used for the inventory grants, for fetching the Deployable, and as the TrueKill listener on onUndeploy. None of these names says what the value is, and the comments nearby have to make up for it.

I rename them to deployable, squidCount and turretMaster. Each is a plain local, so the rename only touches this file and every use inside the callback. The old squid count was named "args", which sits close to the callback parameters and reads as if it were one of them, so giving it a concrete name matters most. I keep squidDeployable as it is, since it already reads clearly next to turretMaster. I considered tidying the callback's structure while I'm in it, but I'm keeping this to names only so that it can be reviewed as having no behaviour change. Any change to logic belongs in its own separate work.

Nothing outside the file refers to these locals, so nothing else has to change. The static members SquidPolyp.squidPolypSlot and SquidPolyp.squidDeployableCount keep their names. There is no new behaviour to test. The checks that matter are that the code still builds and that, in game, polyps still spawn up to the slot limit, still get 30 HealthDecay and 10 BoostAttackSpeed per extra polyp, and are still killed when undeployed. An existing test of the spawn path, if there is one, should pass unchanged.